The species import still fills each new species row with the legacy text values: table name, ASubO and form factor codes, yield table name, species code, and board-foot and cubic-foot rule codes. The target schema now links a species to its rules, group settings and static species record by id. Rows written as they are today cannot be tied to those records. The import should write each species with the ids of its matching board-foot and cubic-foot rules, ASubO, bark factor, form factor and yield records, plus the static species abbreviation and id. Where no match exists, a link should be left empty rather than failing.

Today the importer reads the shadow id for "General", falling back to 0. It pulls board-foot and cubic-foot rules keyed by "InputCode" through ShadowRead, and ASubO, bark factor and form factor keyed by "SpcsAbrv". Each of these results goes into a var. The object it builds per legacy species copies strings straight across: CSTC_Table_Name from Table_Name, trimmed ASubo, Form_Factor and YldTable, Species_Code from the static species, and the raw BdFt_Rule and CuFt_Rule. None of those are the links the new schema expects. That is why the rows come out disconnected from the rule and group tables.

I want the row to carry foreign keys instead. The board-foot rule, cubic-foot rule, ASubO, bark factor, form factor and yield-shadow matches fill the Rules*Id fields. The group-level ASubO, bark factor, form factor and yield matches fill the GroupSpecies*Id fields. SpcsAbrv and StaticsSpeciesId come from st_spc. Id stays 0, and ShadowId, Abbreviation and the LbsPerCcf lookup stay as they are.

The ShadowRead results need an explicit IEnumerable<dynamic> type. As var they are probably dynamic, and LINQ lambdas such as FirstOrDefault cannot bind on a dynamic receiver. Per-row matching against those collections needs the static enumerable type. I could keep the text columns and resolve the ids later, but the schema has moved to ids and doing the resolution twice gains nothing.

Every lookup can miss, so each id except StaticsSpeciesId is taken with ?.Id and must land in a nullable field. A shadow id of 0 can match nothing at all, and in that case the row should still be written with empty links. The match against the rule collections has to use the same trimming and casing that the legacy codes get. Otherwise a rule that does exist would silently come back null.

I still need to check where grp_Ao, grp_bf, grp_Ff, grp_yld, ao, bf, ff, yldShd, bft and cft are resolved for each source row. They should key on the shadow and the species abbreviation or rule code, in line with the keys passed to ShadowRead.

The species model itself has to expose the new id properties. Anything downstream that read the dropped text fields needs a look. A test should pin three cases. A species with every rule present gets all ids set. A species with a missing rule gets null for that link only. SpcsAbrv and StaticsSpeciesId match the static species record.